The data classes choose how their shared collection loads from a mix of overlapping load-type values. Examples are IniciationHierarchicalAll, IniciationNonHierarchical, LoadOnDemand, LoadAll and lObsolete. It is hard to tell what each one means or which to pick. The bed-price class should move to the consolidated load types so its loading behaviour is clear and the same as the other price tables.

In clsCenaLuzka, GetLoadParams sets an empty "SELECT TOP 0" initial load and SharedCollectionLoadType = IniciationNonHierarchical. UpravLoadParams then overrides both. It sets IniciationHierarchicalAll and a full "SELECT * FROM CenyLuzek WHERE 1=1" initial load, so every bed price is cached up front. The other price classes (clsCenaAtributuPokoje, clsCenaPokoje, clsCenaSluzby, clsSkladovaCena) are moving to one scheme. In that scheme, UpravLoadParams uses LargeLoadInAdvance and GetLoadParams uses LargeOnDemandUpdateIfPossible. I'm making the same mapping here so all the price tables read the same way.

The intent stays as it is. The override still loads everything in advance, and the initial-load SQL is left alone. The base default is only what applies if UpravLoadParams is skipped. I still need to check how the new enum members map onto the old loading paths. The old hierarchical value may have triggered child loads that LargeLoadInAdvance does not. A test should confirm that after initialisation the shared CenyLuzek collection holds all rows and that lookups by ID still resolve.